When the server sends a saved game progress that fails to decompress, the game still tries to store it and tells listeners that progress loaded. That can overwrite the player's current progress with nothing or with a broken value. An undecodable server profile should be ignored, and the existing progress kept.

Today `TryDecompressGameProgress` only gates the `Upgrade(id)` call. Whatever comes back in `serverProgress` goes to `The.ApplicationData.SetProgressSafe` either way, and `NotifyAboutProgressLoaded(true)` fires after it. When decompression fails, the out value is probably null or a default, so we may store garbage over the local progress and report a successful load. The comment even says the value is passed on regardless, which is the bug.

The fix is to move the store and the notification inside the success branch, keeping their order so handlers still see the downloaded state. In the else branch I log a "failed to decompress" message with the id. I'm not notifying with false here, because I'm not sure what listeners expect on that path, so that still needs a look. A test should feed the php-server path a reply that is not a profile and assert that `The.Progress` is still the same object afterward.